In the Direct3D11 layer shader's draw loop, the local holding the number of draws is called `num`. The name says nothing about what it counts, even though the comment above explains the spread-length rule. The variable should be renamed to say it is the slice count the loop runs over, with behaviour left exactly as it is.

The loop takes the larger of `renderer.transform.Value.SliceCount` and `renderer.geometry.Value.SliceCount` through `SpreadUtilities.SpreadMax`. It then draws that many times, and shorter spreads are read with wrap-around indexing, as the comment above it explains. The result is stored in `num`, which forces a reader back to the comment to learn what is being counted. I'm renaming it to `sliceCount`, since it is literally the slice count of the combined spread and matches the `SliceCount` properties it comes from. I'm not pulling the call into the loop condition, because then `SpreadMax` would run on every pass.

This is a pure rename in one local scope. The loop bound, the `index` variable and the indexing into `renderer.geometry.Value` keep the same meaning, and nothing outside the method refers to the local. I still need to check that no other `sliceCount` already exists in the enclosing scope, or the compiler will reject the new name. No new test is needed beyond the existing draw behaviour, including the case of three transforms and one geometry producing three draws.